The report logic still builds its SQL query parameters as inline anonymous objects, such as `new { user_id = ... }`. Neighbouring business-logic files are moving away from that pattern, and this file should follow. Only the way parameters are passed should change. The permission checks for power_id '100034' and '100043' must give the same Flag and Brandflag results. The lookup of byviewcost and byviewprice must fill MessageInfo as before. The sales-ranking report must still return early when no filter_group is supplied. The aim is for the project to handle database parameters one way everywhere.

Today this file passes query parameters to `db.ExistsSql` and `db.QueryItem` as anonymous objects whose property name matches the SQL placeholder. For example, `new { user_id = self.User_Id }` binds to `@user_id`. That happens in three permission checks against plat_user_powerext: '100034' on both branches and '100043' for brand filtering. It happens again in the plat_user lookup for byviewcost and byviewprice. Other business-logic files are dropping anonymous types in favour of small named generic carriers or helper calls, so this file is out of step.

I will replace each anonymous object with the single-value generic carrier, constructed as `new f<string>(value: ...)`. I am choosing it over the `.Q()` extension used elsewhere so the value type is explicit at the call site. I am not declaring a one-off class per query, because that would multiply types for no gain. The key thing to confirm is binding. The SQL text still says `@user_id`, so I need to check that the carrier is bound to that placeholder. That means either it exposes its value under a name the data layer maps to `@user_id`, or `ExistsSql` and `QueryItem` bind a single value positionally. If neither holds, every permission check would quietly fail. Flag and Brandflag would then flip to true for everyone.

While I'm here, I'll change `self.Params.Get("filter_group")` to use the named `key:` argument. That matches the neighbouring `self.Get(key: ...)` call, and behaviour stays the same. The SQL strings, the power_id values, the `SystemParams.GetBoolean(key: "P1002023")` gate and the choice of user_id stay as they are. That choice is `self.User_Id`, or the `id` from `self.UserInfo` when that branch applies. Other call sites in the file that still use anonymous objects probably need the same treatment, and I should search for them.

A test should fix the outcomes, not the mechanics. It should cover a user with and without power '100034' on both the P1002023-off path and the active path. It should cover a user with and without '100043' for Brandflag. It should check that MessageInfo carries the correct byviewcost and byviewprice when the user id comes from UserInfo. It should also confirm the sales-ranking report still returns immediately when filter_group is blank or whitespace.